When a user edits any of the six discount fields on a document line, the stored value updates and the document totals are recalculated. However, anything bound to that discount property is never told about the change, so it can show a stale value. Editing a discount should notify listeners the same way editing the quantity (_Miktar) already does, so the UI stays consistent.

Today the ignored editor properties _Isk1 through _Isk6 each set their backing discount (Isk1…Isk6), then call BelgeHesaplaUygula to recalculate, and stop there. The doc comment above them even says they raise no change notification. The quantity editor, _Miktar, is the model for these editors, and it does raise the notification. So a grid cell or other binding on an _Isk property never learns that its value changed. That matters when the value arrives from code rather than from the bound control, or when the control echoes back the value after recalculation. I'll add OnPropertyChanged(nameof(_IskN)) after BelgeHesaplaUygula in each of the six setters and rewrite the comment to match.

I put the notification after the recalculation so listeners read the value once everything has been recomputed, which probably matches how _Miktar does it; that's worth a quick check. I won't skip the notification when the value hasn't changed, since _Miktar doesn't appear to guard either, and consistency is the point here. I'm also not sure whether BelgeHesaplaUygula already raises notifications for the totals; if it does, the extra events are harmless. A test should set each _IskN on a line, assert exactly one PropertyChanged with that name fires, and assert Isk N holds the value afterward.